When a runner dies and turns into a ragdoll, the doll's own body pieces still collide with each other. Limbs can snag or push apart instead of flopping naturally. The doll's pieces should pass through one another while still hitting the world.

Today the test confirms that the rig is hidden and that a single AsumaRagdoll is spawned with 15 pieces. It checks that every piece is thrown forward with a z velocity above 5 and that the skinned mesh is named "Body". Nothing checks how the pieces interact with each other. The ragdoll's colliders probably collide pairwise by default, and overlapping neighbours like the hips and thighs then fight each other.

I plan to call Physics.IgnoreCollision for every pair of colliders in the doll when it spawns. I prefer that to moving the doll onto its own layer, because a layer would also change how the doll hits everything else. The ignore calls should cover all colliders under the doll, including any that are not tied to a piece rigidbody. The test should grab the doll's child colliders and assert that Physics.GetIgnoreCollision is true for the first two. That is a cheap way to pin down that the pairing is done at all.